The undo test for placing a geology target waits on a private field of the targets panel, `m_selectedViewModel`, to become non-null before it clicks undo. This breaks whenever the panel's internals change, and it only checks that something is selected. It never checks that the selection is the target just placed. The test should wait until the target the user just created is actually the current selection, using the room's public selection state.

Right now the test clicks the toggle button, simulates a pointer click, and waits for exactly one `GeoTarget` in the project. Then it reflects into the targets panel for `m_selectedViewModel` and waits until that is non-null and the room has settled. That ties the test to a private field name. It is also weak: any non-null view model passes, even a stale or wrong one. The behaviour users care about is that the newly placed target becomes the selection. That lives in the selection service, not in the panel's field.

So I'll fetch the single `GeoTarget` and get its view model through `room.ViewModel.GetViewModel`. I'll resolve `ISelectHoverService` from the room. Then I'll wait until `CurrentSelection` is non-null, `TryGetViewModel` succeeds, and the view model it yields is the same instance as the new target's view model. I still keep the `GeologyRoom.Settled()` check. I compare by reference because it should be the same view model object. Equality semantics in `GetViewModel` are worth a quick check. The `Single()` call is safe because the previous wait already guarantees one target. I need imports for the Controllers and Selection namespaces. The undo steps after this stay as they are.